The vertex text export writes coordinates that do not follow the intended layout. Each value should appear with a decimal point and exactly three decimals, whatever the machine's culture. Today the values come out at full length, and very small or very large values can come out with an exponent. The reader and other tools then struggle with the file. Separately, exporting an element whose id property has no value stops with a null reference error. A missing value should simply give an empty id, so that the export finishes.

When the vertex file is written, each point is scaled with m_dDivToUOR after m_oOrgToUOR is subtracted, the inverse of what ReadVerticesFromFile does. Both the labelled and unlabelled loops already pass a format string with {0:##0.000}. The trouble is that each number is first turned into a string by Convert.ToString with EngCultureInfo. A format specifier on a string argument does nothing, so the text that lands in the file is the general round-trip form of the double. That form has as many digits as the double needs and uses an exponent for very small or very large magnitudes. The three-decimal layout the code clearly intends never actually applies.

The fix is to pass the doubles themselves to String.Format so that ##0.000 takes effect. The culture also has to move: with numbers as arguments, the format would otherwise use the current culture and could write a comma as the decimal separator. So I give EngCultureInfo to the String.Format overload that takes a provider. That keeps the decimal point the reader expects. I considered keeping the Convert.ToString calls with a format argument on each one, but that repeats the format three times per line in two places. Formatting once with a provider keeps the format string as the single source of the layout. I will add a short comment saying the values must reach the format as numbers.

Edge cases come down to what ##0.000 does. The example in the existing comment (1002.5, origin 1000, divisor 100) becomes 250.000. A tiny scaled value now comes out as 0.000 instead of an exponent form. That is the intended precision, but it is lossy past three decimals, so a test should use values that stay exact at that precision. Large values keep all their integer digits, because the integer placeholders only set a minimum number of digits. The id argument {3} is a string and is unaffected.

The id lookup in both property scans calls p.Value.ToString(). That throws when a normal-typed property holds null. Using Convert.ToString(p.Value) instead turns null into an empty string, so such an element is still written, with an empty id, and the export does not stop partway. Other values still give the same string as before. I will update the comment above the first loop to say that a null value gives an empty id. The second scan gets the same change so the two paths stay consistent.

Tests should write a few elements through this exporter and check the file text. Each coordinate should have a decimal point and exactly three decimals. There should be no exponent for a very small offset, and this should hold under a culture that uses a comma separator. Reading the file back should reproduce the points to three decimals, and an element whose first id-eligible property is null should export with an empty id and no exception. The new format test file in the project probably covers this path alongside the other readers, so I will check that it exercises it.